The RATE function and the other rate-solving financial functions (YIELD, ODDFYIELD, IRR, XIRR) drive a shared root finder through entry points with one- or two-letter names such as ab, ag, ah, ai, c, d, e, g, o and q. Reading RATE gives no clue which call is setup, which is the Newton run, which probes a point, and which bisects. These entry points should carry names that say what each one does. This is a pure rename: results must not change.

RATE fills a ChartAreaLayout with the search state and a ShapeBounds with the loan terms. It calls the setup routine, then clamps X and Y so that (1 + rate)^nper stays below about 1.8E+298. It tries Newton from guess. If that fails, it probes guess times and divided by 2, 4, 8 and so on. The loop stops when both HeightAuto and WidthAuto are set or once i reaches 128. Then it falls back to bisection. The logic is sound. The problem is that the calls read as FinanceMath.ab, ag, ah, ai, and the summary on the solver class has to explain them as "the letters their files call".

I'm renaming by role and by function: InitSolver, RateNewton, RateProbe, RateBisection. On the BondMath side, the same pattern gives IrrNewton, XirrNewton/XirrProbe/XirrBisection and OddFirstYieldNewton/Probe/Bisection. I considered one generic Newton/Probe/Bisection entry point taking a delegate, since the private helpers already work that way. But that would change every call site's shape for no gain. Renaming keeps the signatures and argument order exactly, so behaviour can't drift.

Every caller must move at the same time: RATE here, plus the IRR, XIRR and ODDFYIELD files. YIELD's c, f and n probably need the same treatment, and any other users of these names need a look. The class summaries that list the letters should be reworded. Existing RATE tests should pass unchanged. One worth having: a case where the first Newton guess fails, so the probe-and-bisection path still yields the same rate or the same #NUM! error.